In the item handling panel, typing into the give or sale quantity field can throw an exception. This happens when the text is not a valid integer, for example a stray minus sign or a number too large for an int. The quantity fields should accept any input without errors. The give and sale buttons should only be enabled for a valid positive quantity, and the give button should also require a recipient to be entered.

Right now, when the give or sale holder is active and the quantity label has any text, the code calls int.Parse on giveNumInputLabel.value or saleNumInputLabel.value and clamps the value to nowIwc.count. It then enables the button unless the first character is "0". int.Parse throws on anything that isn't a clean int, such as "-" or an overflowing digit string, and that breaks the per-frame update. A negative number like "-3" also slips through the leading-zero check, so the button would be enabled for a nonsensical quantity. The give button also ignores whether giveInputLabel, the recipient, is empty.

I'll switch to int.TryParse. When parsing fails or the value is <= 0, I disable the button and leave the text alone rather than overwriting it, so the user can keep editing. Only on a positive parse do I clamp to nowIwc.count and keep the leading-zero rule, which still rejects entries like "05". For give, I also require giveInputLabel.value to be non-empty. I'm doing this inline instead of restricting the input widget's validation, because the widget setup probably lives elsewhere and this keeps the fix local. Tests should cover non-numeric, negative, zero, overflowing, leading-zero and over-count inputs, plus an empty recipient for give.